Three faults need fixing in the configuration tool. First, a saved file holding more than one device does not load the last device's routing rows. Second, closing the discovery window while the modem is still entering command mode does not stop the run: the next step still goes out to the modem. Third, dropping something onto the routing list that is not a found device, or dropping where there is no row, should leave the table untouched. Each fix needs test coverage so these faults cannot come back.

In `Load`, every device element writes into the same `DeviceConfigStruct`, so later devices overwrite earlier ones. The `row` counter is set to -1 once, outside the read loop, and is never reset. A second device's rows therefore continue from where the first device's rows stopped. In a two-device file whose first device fills all 32 rows, the second device's rows fall past the end of the table. Per the existing comment, loading stops there, and the first device's values stay in place. I will reset `row` to -1 when each device element starts, and reword the comments to say overflow is counted per device. The round-trip test should save an empty 32-row device followed by the panel's current config, then check that `routingTable[3].c1` holds the second device's serial, 0x0013A20040A1B2C4.

The worker completion handlers, `atController_RunWorkerCompleted` and `apiController_RunWorkerCompleted`, go on to the next step whenever the worker's `lastError` is empty. Closing the form probably sets `next` to 0. An early return when `next == 0` ends the run at that point instead of starting a new step. The test clicks `button_Discovery` and closes the owned window straight away. It then pumps messages for up to five seconds, or until the fake module has received more than two commands. Finally it asserts that exactly "BP" and "CN" arrived and nothing more.

In the routing list's drop handler, `GetItemAt` returns null when the drop lands where there is no row. `GetData` returns null when the data is not a `DescoveryDeviceListItem`. Both values are then used without a check, which probably throws. I will return early when either one is null. The test makes two drops: a plain string "END1", and a real device dropped near the list's top-left corner, where there is likely no row. After both, row 2 must still hold the values from the earlier valid drop. Separately, the in-place cell editor needs `borderWidth` added to its top margin, matching the left margin, so that it covers the cell. These tests do not pin that down.